When a POP3 server answers a message retrieval with an error response ("-ERR ..."), the mail client hangs. It keeps waiting for a multi-line terminator that never arrives. The client should notice the error line and stop reading, instead of blocking forever.

Both retrieval loops read chunks from the server into memStrm. They keep a rolling last5Chars string and loop until it ends with "\r\n.\r\n", the POP3 multi-line terminator. That only works for successful replies. A negative reply is a single line starting with '-' and ending in CRLF, with no dot terminator. So the do/while never exits and the read blocks waiting for data that will not come.

I'll add a second exit condition. If the first byte buffered in memStrm is '-' and last5Chars ends with CRLF, the reply is complete. I check memStrm.GetBuffer()[0] because the status indicator is the first byte of the whole response, not of the current chunk. A single-line check is safe here, since a '+' reply still needs the dot terminator. By the time the condition is evaluated at least one byte should have been written, but whether a zero-byte read can reach it still needs a look. Both loops get the same change. The code after the loop then decodes the "-ERR" text, and what callers do with it probably needs checking. A test should feed an "-ERR" line and confirm the call returns rather than hanging.